When a creature is slowed, its animation and its AI movement speed drift apart. A 30 percent slow-down sets the animator to 0.7 of normal speed, but the walk and run speeds kept in working memory drop to only 0.35 of their original values. Creatures therefore cover ground at half the pace their animation suggests. Slowed creatures should move exactly as much slower as they animate, for both aggressive and passive creatures, and the tests should expect this.

Right now both CreatureControllerAggressive and CreatureControllerPassive read each speed parameter on OnSlowDownBegin and save the original. They then write back original times animator.speed divided by two. The animator factor is already clamped, and the tests pin the clamping: 30 maps to 0.7, 150 to 0, and -20 to 1. Halving that factor for memory is what breaks the match. The fix is to drop the division in both controllers so memory scales by the same factor, and to update the comments so they say 0.7 instead of 0.35. Nothing else in the flow needs to change. OnSlowDownEnd still restores the saved originals.

The tests currently encode the halving, so they have to change with it. For the wolf at 30 percent, walkSpeed should become 2 × 0.7 and runSpeed 6 × 0.7. The deer theory test should expect 8 × speed for runSpeed at every clamped percentage. That covers 0 at 150 and the unchanged 8 at -20, which the halving used to turn into 4. I'll rename that test from "HalvesItForMemory" to say memory scales alike. The end-of-slowdown assertions stay as they are.